New work on an indexing page always lands in the queue of the page's first active queue type, even when an administrator has marked another type as the default. New items should go to the default queue type's queue, falling back to the first active type only when none is marked. The queue service should also stop depending on the stored page models for queue types, so it works with whatever the page exposes.

Today GetDefaultQueueForPage takes the first non-deleted entry of page.QueueTypes and hands it to queueFor. The default flag is never consulted, so the admin's choice has no effect. queueFor also works against the stored model PersonalQueue from the infrastructure namespace, which ties the service to the storage layer. The personal queue name is the user id, else the identity name.

I'll keep the non-deleted filter, order by Default descending and take the first. LINQ's ordering is stable, so with no default marked the first active type still wins, and with several defaults the first one listed wins. A deleted type marked default is skipped, and the first active type is used instead. The case in queueFor switches to the page-level PersonalQueueType. PersonalQueueName delegates to PersonalQueueType.GetQueueForUser, so the naming rule lives in one place and stays the same. The infrastructure using goes away. IQueueType probably needs a Default member for this to compile.

Elsewhere, LegacyIndexingPage has to map its stored queues to the new types. The helper that names queue kinds and display names switches its cases to PersonalQueueType and SharedQueueType. Any other match on the old models needs a look. Tests should pin down several cases:
- a default second type gets new work;
- with no default, the first active type is used;
- a deleted default is ignored;
- personal types resolve to the user id, else the name;
- a personal type with no user gives null.